Unit stat modifiers give wrong results in three ways. When a modifier set is copied, the copy starts with no record of which stats are modified, even though it carries the source's modifiers. When several modifiers target the same stat, only the last one takes effect instead of all of them stacking. When an existing modifier is replaced, its raw value is written straight into the stat, ignoring its relativity and any other modifiers on that stat. Copying, stacking and replacing should all produce the correctly combined stat value.

The copy constructor of UnitStatModifiers copies UnitCardCachedValues, mNextTokenId and CopyOnWrite, then calls CopyModData, but it leaves mModifiedStats cleared. Its doc comment even says the bit vector "starts cleared". So a copied instance holds the source's modifiers while reporting that no stat is modified, and anything that checks that vector will probably skip those stats. Because the vector is a struct, plain assignment from other.mModifiedStats copies it by value, so the copy can change without touching the source. I still need to confirm that CopyModData does not already set these bits.

In RecalculateStackedModifiers the loop computes mod from m.Value, baseVal and currentVal, but currentVal never changes. Each matching modifier is therefore applied to the same starting value, and the last one overwrites the others. I will assign mod back to currentVal on each pass so the modifiers chain, and I will update the summary comment to say they stack. The return value, the count of modifiers that still target the stat, stays the same.

The replace path sets mStackedModifierLookup[newModifier.StatType] to newModifier.Value directly. That skips relativity and drops every other modifier on the stat. I will call the recalculation overload that takes only the stat type instead, so the lookup is rebuilt the same way as everywhere else.

Tests should cover four things. A copy should report the same modified stats as its source, and changing the copy should leave the source's vector alone. Two modifiers on one stat should stack in order. Replacing one of two modifiers should keep the other's effect. With a single modifier, the result should match what it was before.